After loading an XML colour scheme and calling OptiClientSchema.Reset(), the colours return to their defaults. The images, such as the main bar image, keep the scheme's colours. Reset should restore the default images too, so nothing from the earlier scheme stays visible.

Today Reset reloads the colour groups: the button colours, the back image colours and EasyComColor's colours. The default images are loaded once, from Siemens.OptiClient.Forms.dll, by the static constructor through InitializeImages. The background images are probably drawn from the loaded colours as well. After a reset, MainBarImageActive can still carry the colours from TestScheme. So inside Reset's try block, after the colours load, I call InitializeImages and then DrawBackgroundImages, passing the "CommandBarStyle" string from rmBlueOcean.

InitializeImages already catches and traces every exception, so calling it again here is fine. I update its doc comment to say it is now called from Reset as well as the static constructor. Reset's summary changes to mention images. Images must be redrawn after the colours load, or they would pick up stale values. For the test, the scheme XML gets a TitleBarBackLinesEven entry of 1; 2; 3. After Reset, the test asserts that pixel (10, 1) of MainBarImageActive is not that colour. I am assuming that pixel is drawn with the even-line colour, and I still need to check that.